The validator's private method ValidadeProponenteJaCadastrado has a misspelled name. It does not match the Valide- prefix its sibling ValideProponente uses, and it reads as a typo. Rename it so the validator naming is consistent and easier to search. Behavior must not change.

In the Proponente validator, CommonValidations calls ValideProponente and then ValidadeProponenteJaCadastrado. The second name has a stray syllable and breaks the Valide- convention of its sibling. It is a private method, so the rename only touches the call in CommonValidations, the declaration and one comment. The comment in the else branch also names the method when it says the JURIDICA comparison matches the one in the duplicate check, so that reference has to follow or it will point at nothing. I am fixing a similar typo in another validator at the same time, ValidarModalides becoming ValidarModalidades, which is why I am doing this as a naming cleanup.

The method body stays as it is. That includes the cast to the NHibernate repository and the string comparison on Tipo. Because the method is private, nothing outside the class can bind to the old name. A quick project-wide search is still worth doing to catch stray references in comments. No new test is needed. The existing duplicate-registration validation tests should pass unchanged, and that confirms behavior is the same.